The form's shared state is spread over several source files, and some of its field names say little about what they hold. The background thread field is just "thread1", and the fields for the chosen option index, the source root prefix and the log folder are named differently from how the rest of the form now refers to them. I want these names unified in every file that uses them, with comments updated to match. Conversion, IMAP login, Exchange and output-folder behaviour must not change at all. The point is that the code reads consistently and a future edit does not hit two names for one thing.

Today startTask and performTask both re-enter themselves through Invoke when called off the UI thread. On the UI thread they enable convertButton, create thread1 on ProcessDirectories, set the button text to "Stop", disable the inputs and start the thread. GmailOption, the IMAP path, the dispatcher and the output-folder routine all branch on idx_cbFormatAs. Values 14 and 34 mean Gmail, 15 Yahoo, 35 mail.ru, 36 qq.com and 37 custom server. 30 and 31 go to FrmUpConAsync_Shown, 32 and 33 go to ExchangeServerOption, 0 and 23 use save-file dialogs, and 26 and 27 use the chosen folder directly.

The problem is naming, not logic. These fields belong to one form whose code lives in several files. The reset code clears the thread and checks the option index. The log writer records the option and the log folder. The close handler suspends the thread when it is still alive. The directory scan reads the root prefix. So the new names are worker for the thread, intMaxMB for the option index, rootPrefix for the temp-dir string and reportFolder for the log folder. A rename of shared fields has to land in all of those files at the same moment, or the build breaks.

I keep this a pure rename. The code invites bigger cleanups: the thread-start block is copied between startTask and performTask, the warning branches for 14, 15 and 34 to 37 all set the same text, and the retry sends both 35 and 36 to imap.mail.ru. Changing any of that would change behaviour, and it would mix a semantic change into a mechanical one that should be trivial to review. Replacing the magic numbers with an enum is also tempting, but the log writer's comment says the log text and the dispatch are keyed to the same index, so that work belongs in its own change. One caveat: intMaxMB reads like a size. The comment in the log writer saying it is an option index and not a size in MB has to stay, and it has to name the new field, so readers are not misled.

Comments need care. Several say "the thread1", including the Invoke explanations, the summary above the dispatcher, the note about imapUser and the Suspend/Resume notes. Each should read naturally with "the worker". Before finishing I also want to search for the old names used as strings or in designer-generated code, and check that no local variable or parameter called worker or intMaxMB now shadows the field. I have not confirmed either, so both still need a look.

Beyond this file, the field declarations themselves must be renamed wherever they live. The reset routine must null worker. The close handler's IsAlive and Suspend calls, the grid prompt's Suspend and Resume calls, the LogText branches, the File.Exists check on the log file and the MsgFolderList.csv path must all move to the new names together. Any file not updated will stop compiling, which at least makes a missed spot obvious.

For testing, the main guard is that the solution builds with none of the old identifiers left. Behaviour should be checked per option value. Selecting 14 or 34 still targets imap.gmail.com on 993, 15 Yahoo, 35 mail.ru, 36 qq.com with its third attempt, and 37 still reads the server and port boxes. 30 to 33 still dispatch as before. 0 and 23 still open save dialogs, and 26 and 27 still use the selected folder without a subfolder. Starting a run should still show "Stop". Trying to close mid-run should still warn and refuse while the worker is alive.